Several reliability problems in the backup agent's setup and process-running code need fixing. Autosetup should fetch its configuration over https, not plain http. The config file it writes should grant full control to the account running the agent, not to everyone. A missing stored config name should not crash startup. A malformed setup XML should not leave the file open. The "latest file" lookup should return the most recently written file, not just the last one listed. Launching cmd or rsync should not hang on heavy error output, and should not fail when variables such as CYGWIN are already set.

Startup reads CURRENTCONFIGNAME from the registry into lastautosetup and writes it straight back with Registry.SetValue. SetValue rejects a null value, and lastautosetup is probably null when the key does not exist yet, as on a fresh install. Writing back an empty string in that case keeps the round trip harmless. Autosetup builds its remote location from a hard-coded http base and then grants "Everyone" full control on the XML it writes. I am switching the base to https and giving the rule to WindowsIdentity.GetCurrent().Name, so the file is usable by the user the agent runs as. The setup form, the settings form and the agent's own startup rule probably need the same two edits, so all paths agree.

In the XML parse path, the catch logs "Autosetup - XML file was not valid" and returns 0 without closing xmlIn. That leaves the downloaded file locked, and the next attempt to delete or overwrite it in the temp folder can fail. Closing the reader at the top of the catch fixes this. The reader was opened before the try, so it is valid there.

The helper just above GetNextFile has a loop with an empty body, then decrements idx and returns files[idx]. That is always the last element in whatever order the directory listing came back in, which is not a promise of recency. What callers want is the newest file. I am seeding tmp with files[0] and keeping whichever entry has a later GetLastWriteTimeUtc. UTC avoids daylight-saving jumps. The empty-array guard before the loop stays, so files[0] is always valid. Ties keep the earlier entry, which is fine.

All three process launchers, the two cmd runs and rsync, redirect both streams. They call StandardOutput.ReadToEnd and then StandardError.ReadToEnd. If the child writes enough to stderr to fill the pipe buffer while we are still blocked on stdout, both sides wait on each other forever. rsync with verbose errors can hit this. I considered event-based async reading with OutputDataReceived, but that changes how the output is assembled. Starting StandardError.ReadToEndAsync before the synchronous stdout read, then taking .Result, keeps the same two strings with minimal churn. WaitForExit still follows.

In the rsync launcher, EnvironmentVariables.Add throws if the key already exists. The collection starts as a copy of the parent environment, so a user who already has CYGWIN or SSHIDENTITY set cannot run backups at all. Assigning through the indexer overwrites the value instead. PATH already uses remove-then-add, and I am leaving that alone. A null proxyUser or proxyPass via the indexer still needs a look, but Add already took those values.

Tests should pin several behaviours. Autosetup must request its file over https, and the test web server has to tunnel CONNECT and present a certificate the test process trusts. A null registry value must not throw. An invalid XML must leave the temp file deletable afterwards. The newest-by-write-time file must win even when it is not last in the listing. A child writing a large amount to stderr must complete. A pre-set CYGWIN variable must not stop rsync from starting.